The drag-and-drop handlers for the file list are named with an "ltbFiles" prefix, while the list control itself is lstFiles and its other handlers use that name. Rename them to match, so the code reads consistently and the handlers are easy to find by control name.

The designer code wires lstFiles.DragDrop and lstFiles.DragEnter to ltbFiles_DragDrop and ltbFiles_DragEnter. Its SelectedIndexChanged and KeyDown events go to lstFiles_SelectedIndexChanged and lstFiles_KeyDown. The "ltb" prefix is unclear, probably a leftover from an older control name, and it breaks the designer's control_Event naming. Behaviour is fine. The drop handler checks BIG4.isOpen, and the enter handler sets DragDropEffects.Copy when file-drop data is present.

I'll rename the two methods in the form code to lstFiles_DragDrop and lstFiles_DragEnter and update both subscriptions in the designer. The bodies stay the same. Nothing fails to compile if I miss a reflection caller, and the test helper dropAnswering does call "ltbFiles_DragDrop" by string. That string has to become "lstFiles_DragDrop", or the drop tests break at runtime rather than at build. The existing drop tests should then still pass, which shows the renamed handler is reachable by its new name. I should also search for any other string references to the old names.